The pending update queue behaves backwards and inconsistently. Single adds are dropped unless an equal entry is already queued, so duplicates pile up while new updates vanish. AddRange bypasses the shared lock and the duplicate check entirely. Each update should be queued once, with every add path serialized.

In PendingUpdateQueue, InsertItem builds a DuplicateUpdateFilter for the incoming item, takes the static queueMutex, and calls base.InsertItem only when Items.Any(filter.pe) is true. So an update is inserted only when a matching entry already exists. On a fresh queue, nothing single-added ever lands, and anything that does land is a duplicate. Its comment describes that inverted behaviour, so the comment is wrong too. The fix is to negate the condition so a duplicate is ignored and a new item goes in, and to rewrite the comment to match.

AddRange writes straight into Items, which skips the mutex and the filter. That is probably why the queue seemed to work when filled in bulk. I could copy the lock and the check into AddRange. Routing it through Add is simpler: that reaches InsertItem, so both paths share one rule. The header comment needs the same correction.

One edge case still needs a look. Add reads the insert index before InsertItem takes the lock, so a Dequeue in between could leave that index stale. The other queue's EnqueueAll guards against this by holding the mutex around the whole batch.

A test should cover three things: a lone Add into an empty queue lands, a repeated update is ignored, and AddRange with duplicates inside it stores each update only once.